The Slack verification summary message breaks when a plan's name contains a double quote or a backslash. The name is written raw into a JSON "text" string, so the payload becomes invalid or the text gets cut off. The name should appear intact in every language version.

The en-US markdown view for the verification summary builds the Slack block JSON by hand. It opens `"text": "Verification plan *` as a literal, then calls `Write(Model.Plan.Name)`. The name lands between JSON quotes. Write HTML-encodes, which turns a quote into an entity, but a backslash is left as it is. A lone backslash then starts an escape inside the JSON string, so the next characters change meaning or the payload will not parse. HTML entities are also the wrong escaping for a JSON string. What I want is JSON string escaping, emitted with `Html.Raw` so the HTML encoder does not run on top of it. `HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and control characters without adding surrounding quotes, which fits here because the literal already supplies them.

The pl-PL view has the same line and needs the same fix. Other markdown views, such as the backup summary, probably need a look too. A test should render each affected view with a plan name containing both a quote and a backslash. It should parse the output as JSON and assert that the section text contains the exact name.